Maps whose ECW cell units are feet get the wrong geographic extent when they load. Their projected bounds come out badly scaled, so the corner coordinates and georeferencing are wrong. Meter-unit maps look fine. Foot-based extents should be converted to meters correctly before the inverse projection, so these maps land in the right place.

In the ECW_CELL_UNITS_FEET case of the cell-units Select, the code looks up the "Foot" conversion unit from gConversionUnits. It then builds mCartMetersMinM and mCartMetersMaxM by dividing mMinX, mMinY, mMaxX and mMaxY by mConvUnit.scale. Those CartMeters feed ProjectionInverse with the map's datum and projection. If the Foot scale is meters per foot, which the name and usage suggest, then dividing turns feet into an even larger number instead of meters. That is off by the square of the factor, so the corners project far from where they should. The fix is to multiply by the scale and to update the comment to say the scale means meters per foot. The meter branch applies no scale and stays as it is.

I still need to check the "Foot" entry in the conversion-unit table and confirm its scale is about 0.3048 and not its reciprocal. I also need to check that other uses of that scale agree, because a caller that relies on the opposite convention would break. A test should load a feet-unit map with known extents and assert that the CartMeters corners equal the foot values times 0.3048. It should also check that the inverse-projected lat/long corners match the expected ones.